Notifications raised on the first frame of gameplay are held back or shown depending on whether some display is visible, not on whether the player is in a multiplayer room. They should be queued only outside a room, matching how the chat header behaves.

In NotificationManager, a notification is enqueued for later when `!DisplayState.IsVisible && GameplayComponent.IsFirstFrame`. Otherwise it is displayed at once. ProcessNotificationQueue has a branch keyed on the same `!DisplayState.IsVisible` test. When `lastDequeueTime > 0`, that branch resets the timer so the next queued item shows immediately. ChatComponent's header already keys its first-frame hiding on `!InMultiplayerRoom`, and the message list input keys its visibility on `!ChatComponent.InMultiplayerRoom` every update. So the notification hold-back probably ought to follow the room state too, not a separate visibility flag that can disagree with it.

I will replace the test in both places with `!ChatComponent.InMultiplayerRoom`, so queueing and releasing stay in step. Changing only one would leave items queued with nothing to release them, or cause the reset to fire at the wrong time. The `lastDequeueTime > 0` guard stays as it is, so the reset still runs once. A test should check two things. Outside a room on the first frame, a notification is queued and not shown. Inside a room, it is shown immediately.